The GAZ scoreboard output is not reliable while a heat is running. Finish, total-time and intermediate triggers, and clearing the lanes, change the board's list of active and pending lines while the background loop that writes to the board is also reading and changing those lists. This can lose a line, show an update twice or fail partway through, and the loop's short pause sits inside an inner block instead of running once per pass. Board updates from any source should be applied consistently, and the writer loop should pause every cycle without holding things up.

The board logic keeps two collections: `_activeLines`, the lines currently on the display, and `_outstandingLines`, a queue of lines waiting to be shown. A background loop works through them and writes to the serial port under `_linesLock`. The trigger handlers and `ClearLanes` touch the same collections without any lock. `HandleC1Trigger` looks up a line by bib and sets rank, total or finish timestamps. Failing that, it replaces `_outstandingLines` with a filtered new queue. `HandleIntermediateTrigger` sets the intermediate channel and timestamp. `ClearLanes` removes every active line, writes the clear string, and empties the queue. These run on the trigger thread, so a LINQ query in one can meet a `Remove` or a queue swap in the other. The result can be an enumeration error, a swapped queue that drops an entry, or a line changed halfway through formatting.

My plan is to wrap the body of each of these three methods, apart from the channel mapping at the start of `HandleIntermediateTrigger`, in `lock (_linesLock)`, the same lock the writer loop already takes. One lock keeps the ordering simple and avoids adding a second lock that could deadlock against the first. In `HandleC1Trigger`, the early `return` after setting `TotalTimestamp100ns` stays inside the lock, which is fine because leaving a lock block releases it. The logic itself stays the same: rank only when positive, total time returning before the finish timestamp is set, and the queue filtered only when there is no unfinished active line. `ClearLanes` will keep calling `WriteBlocking` for each line while it holds the lock. The writer loop simply waits for the clear to finish, which is the ordering I want anyway.

In the writer loop, `Thread.Sleep(5)` currently sits inside an inner block. It probably sits inside the locked section or a conditional branch. If it is inside the lock, other threads cannot get the lock during the sleep, and that matters now that the trigger handlers will wait on it. If it is in a branch, some passes never pause. I'll move the sleep out to the end of the outer loop body, so every pass pauses once with the lock released.

Tests for this are awkward because races are timing-dependent. A useful check is to fire many C1 and intermediate triggers while calling `ClearLanes` as the loop runs, and assert that nothing throws. After a clear, both collections should be empty. A bib with an unfinished active line should still get its finish or total time. A bib without one should leave the queue minus that bib.